Many test fixtures repeat the same long tap script to take a new guest player through consent and nickname into the lobby and then into a battle. When a popup or wait in that flow changes, every copy has to be edited by hand. The flow should live in one shared place.

This fixture seeds Random with 7, then calls device.SignInAsGuest. It then runs a fixed script: the GDPR checkbox and OK, typing the nickname Tester, the battle button, four tutorial Next taps, server start, the IO game mode, and a wait of 8. Near-identical copies sit in several other test files. Some of them stop at the lobby. One picks the mode and waits 5, and another collects mail between lobby and battle. So a single all-in-one helper would not fit. I'll split it into two methods on Device: EnterLobby, and StartBattle, which takes the mode handler and seconds with defaults matching this fixture.

Then this file calls EnterLobby then StartBattle with the defaults, and the other fixtures switch over too. One lobby fixture uses "wait 1" after the nickname instead of "wait 2". The coupon fixture's EnterLobby is that one. After the change it gets "wait 2", which is probably harmless, but I should confirm it. Each existing test should still reach the same match state with the same seed.